The client-type checks in the experience-code screen do not agree with the rest of the project. This file compares against a bare ClientType with a WINDOWED_DESKTOP member. Other files use bare ClientType values such as NON_VR, UNITY and LOCAL_PLUS_CLUSTER, or nested ClientChooser.ClientType values such as DESKTOP, PCX and Unity. The project is settling on one client-type enumeration under ClientChooser, with a single non-VR member named NORMAL_3D. This screen needs to follow it so that it builds and still recognises the desktop client. It should keep doing three things only on that client: forcing the caret after an auto-inserted hyphen, showing the desktop backgrounds, and showing public experience titles.

ExperienceCodeUIActions checks `ClientChooser.GetClientType() == ClientType.WINDOWED_DESKTOP` in four places. Three of them are in the code that auto-inserts hyphens into the experience code. After inserting the hyphen it moves `caretPosition` to the end of the text so the new character displays. The fourth is in the branch where `Settings.connectDirectlyToICE` is false, and it decides whether to loop over `DesktopBackgrounds`. The client-type enumeration is being unified under `ClientChooser.ClientType`, and the non-VR, windowed member is `NORMAL_3D`. `WINDOWED_DESKTOP` on a bare `ClientType` is one of several spellings for that same idea and won't survive the change. So each of the four comparisons becomes `ClientChooser.ClientType.NORMAL_3D`.

Another approach would be a compatibility alias or a using-alias so the old name keeps compiling. But the other call sites are being moved to the qualified name too, and their old spellings differ (NON_VR, UNITY, LOCAL_PLUS_CLUSTER, DESKTOP, PCX, Unity). One explicit name everywhere is clearer than keeping several aliases alive. I'm treating `WINDOWED_DESKTOP` as meaning the same thing as `NORMAL_3D`. The comment "we only want to do this when on desktop" supports that, but it's worth confirming that the old value really mapped to the non-VR client. If not, headset users would suddenly get caret jumps or desktop backgrounds.

In the same area, `PublicExpText.text = publicExpName.ConvertFilenameToTitle()` depends on an extension-method form. I'll call it as `ConversionUtilities.ConvertFilenameToTitle(publicExpName)` instead, since the extension form probably isn't reachable here after the related cleanup. That still needs a check. The title must come out exactly as before.

A test should pin down a few things. On a NORMAL_3D client, typing three characters then a fourth adds the hyphen and puts the caret at the end. On a VR client type the text still changes but the caret is left alone. The desktop backgrounds appear only for NORMAL_3D when not connecting directly.